Leaving a product code field while its store field is empty, or holds something non-numeric, makes the product-name lookup throw an exception instead of carrying on. It should instead show no product name, and the From/To range check should still report its error message.

Right now the From and To product lookups build the store part of the key with Conversions.ToInteger on the first 5 characters of txt3店舗From or txt3店舗To. An empty string fails that conversion with an InvalidCastException. So the lookup only works if a numeric store was typed first, and leaving the To product with the To store blank throws. That blank To store is an ordinary case. I'll wrap the Mid result in Conversion.Val before ToInteger. Val turns an empty or non-digit-leading store into 0, so no product matches and the name label stays blank. A stricter guard that skips the lookup would also work, but Val keeps the flow the same, so later steps such as the range check still run. Both the From and To handlers need the same fix, and the comment about the exception needs rewriting.

In the existing store-and-code test I'll set store From to 3 and resolve みかん. Then I leave the To product with "1" while the To store is empty. The test should pin down that no exception occurs, that lbl10商品NmTo is empty, and that CntFP.lblMsg shows 範囲エラー, probably because "1" sorts below the From code. The test needs a message to be passed into Screen.Open so the message label can be checked.